The map setup tests share one running session with the other test classes. Layers that earlier tests leave behind in the focus map make these tests depend on the order they run in. Each test should start from an empty focus map, so its layer checks mean something.

The tests in MapSetUpTests work against AddInSession.Application.MxDocument.FocusMap. That map belongs to the shared session, so whatever layers other tests added, such as the base imagery layer or the source package layer, are still there when these tests start. Any assertion about which layers exist, or how many, can then pass or fail depending on test order. The test framework probably creates a new instance of the class for each test. If so, the constructor is the natural per-test setup point, and clearing the map there covers every test in the class without touching each one.

I delete layers one at a time through DeleteLayer on Layer[0] until LayerCount reaches zero. Always taking index 0 avoids shifting indices while deleting. It also ends cleanly when the map is already empty. Whether a document-wide clear call exists, or whether group layers need separate handling, still needs a look. A test should confirm that a login followed by setup yields exactly the expected layers, whatever ran before it.